Callers of the department management business layer that use the LANNETRA_ naming for "get all departments" and "get one department by ID" have no matching methods, so that code cannot resolve the calls. Both lookups should be available under those names and behave exactly like the existing SSF_ lookups.

The BLL class for DepartmentManagement offers only SSF_-prefixed static lookups: GetAllSSF_DepartmentManagement, GetSSF_DepartmentManagementId, and GetAllSSF_DepartmentId. Each one forwards to DepartmentManagementService. Code written against the LANNETRA_ names probably appears elsewhere in the project, perhaps in page code, and it has nothing to call. I want two thin static wrappers, GetAllLANNETRA_DepartmentManagement and GetLANNETRA_DepartmentManagementId(int id). They delegate to the same service methods as the SSF_ versions, so results, nulls and exceptions stay identical.

I won't rename the SSF_ methods, because existing callers rely on them. I also won't add parallel methods to the service layer, since that would duplicate data access for no gain. The XML summaries will name the SSF_ equivalents so the aliasing is obvious. I should check whether other BLL classes need the same LANNETRA_ aliases. A test should confirm that each new method returns the same data as its SSF_ counterpart, including for an ID that does not exist.